A player who comes back on day 12 or later with claimed seven-day tasks never gets the automatic grand-prize reward request, because the activity is marked closed first. Such players should still be sent their reward before the activity is treated as closed.

In the init routine, the check that compares CurrentServerTime against EndReceiveTime and sets IsSevenDayClose runs before RefreshHappySeven. The comment there says this ordering is deliberate, so that a player past the final deadline is never sent an automatic reward request. That means a hero returning long after creation, with tasks already claimed, finds the activity closed before the refresh can send anything. My fix is to call RefreshHappySeven first and then run the close check. I am not adding a special case inside RefreshHappySeven, because the ordering is what blocks the reward. I still need to confirm that RefreshHappySeven doesn't itself depend on IsSevenDayClose being set, and I'll rewrite the comment to describe the new order.

The test creates a hero and levels it to 6. It receives task ID 1, backdates the record's createdTime by 12 days, and restarts. It then waits for a happySevenRewarded key on the record and asserts that IsSevenDayClose is still true afterward. That pins down both halves: the reward request goes out, and the activity still closes.